The hook helpers for the adrenaline-rush coroutine on PlayerStats do not compile. Its Dispose, Reset and MoveNext-prefix events name handler types that are never declared, so any mod that subscribes to them fails to build. The partial PlayerStats declaration may also sit in the wrong namespace to merge with the game's class. I want every event on that coroutine to have a handler type with the right signature: void for postfixes, bool for prefixes, each taking the coroutine instance as self. Those types should stay out of IntelliSense, as the other generated hooks do.

Inside PlayerStats, the nested hooks class for _AdrenalineRush_d__145 exposes static events that subscribe through HookManager.AddPostfix, AddPrefix and Remove. They resolve their targets with AccessTools.Method against "System_IDisposable_Dispose", "MoveNext" and "System_Collections_IEnumerator_Reset". The events are typed as hook_System_IDisposable_Dispose, hook_System_IDisposable_DisposePrefix, hook_MoveNextPrefix, hook_System_Collections_IEnumerator_Reset and hook_System_Collections_IEnumerator_ResetPrefix. None of these delegates is declared next to its event, so the compiler cannot resolve the types. The MoveNext postfix event probably already has its delegate. I'll check that once more instead of assuming it.

The fix is to declare each missing delegate right after the event that uses it. The signature has to match what HookManager hands to Harmony. Postfix handlers return void. Prefix handlers return bool, so they can skip the original. Both take the coroutine instance as self, typed as PlayerStats._AdrenalineRush_d__145, not PlayerStats, because the patched methods are instance members of the state machine. The doc comment on the PlayerDeathCutsceneBase coroutine hooks already says the handler types must accept the routine as self. I'll also mark each delegate EditorBrowsable(Never), as the FirstPersonCharacter hooks do, so they don't clutter completion for modders.

I could write one shared generic delegate, or reuse a single Action-like type for every event. But every other generated hooks class has its own named delegate per event, postfix and prefix separately. Named types keep each signature plain to read and keep the naming scheme the same for anyone working from the event name. The PlayerDeathCutsceneBase hooks use the Il2CppSystem.ComponentModel form of the attribute. This file already uses the System.ComponentModel form, and I'll leave it that way and not mix the two here.

The namespace needs care. The file uses a file-scoped namespace Sons, which puts this partial PlayerStats inside Sons. A partial class only merges with the game's PlayerStats if both sit in the same namespace. If they don't match, the compiler quietly makes a second, separate type. So I'll drop the file-scoped namespace and bring Sons in with a using directive. Probably the game's type lives in the global namespace, but that needs to be confirmed against the assembly before I rely on it. Another risk is that the delegates land in the region where #nullable disable applies. The events are written with a ? annotation, so the delegates should sit before that directive.

A compile-level test should subscribe and unsubscribe a lambda of the expected shape on each of the six events, void for postfixes and bool for prefixes with the coroutine as self. It should also check that the hooks resolve on the same PlayerStats type the game uses. A runtime check could raise an adrenaline rush and confirm the prefix and postfix on MoveNext fire. It could also confirm that a prefix returning false suppresses that step.